On the commodity expiry trade generation page, showing a date that has no records still leaves the previous date's trade rows in the grid. Those stale rows could then be edited or inserted. Each Show should display only the rows for the date just chosen.

Right now the Show handler fills the dataset, stores it in ViewState["dataset"], and then branches. When there are no rows it registers a NORECORD startup script. As far as I can tell, that path never rebinds grdtrade, so the grid keeps whatever the last postback rendered. The likely cause is that grdtrade is only bound on the path where rows are found.

I'll set grdtrade.DataSource to null and call DataBind right after the dataset is stored, before any branching. That way every exit starts from an empty grid. I could instead clear the grid inside each no-record branch, but there is more than one such message, so one reset up front is harder to miss. The rows path should rebind as before, but that still needs a check.

The test should first show a date with no trades, 28-03-2026, and expect NORECORD(4). It then shows the real day again and asserts there are exactly two txtEXCQTY inputs, which catches stale or doubled rows. Finally it inserts and expects display(2) and two EXC/ASN rows.